The share link for the bonus wheel's Facebook post puts the Base64 post data into the URL query string unescaped. Any '+', '/' or '=' in it can be corrupted or misread on the receiving side, so the shared coin-gift link can fail to decode. The payload should reach the app intact.

Right now I serialize `_fbPost` to JSON and run it through `HelperMethods.Base64EncodeUtf8`. Then I append the result directly after `postData=` in the `apps.facebook.com` link. The existing comment even admits the standard Base64 alphabet can contain '+', '/' and '=' unescaped. In a query string '+' is commonly read as a space and '=' can confuse parameter parsing, so the data that reaches the app may not decode.

I'll wrap the value in `Uri.EscapeDataString` at the point where the link is built. I keep the Base64 encoding step unchanged so the logged value stays the raw Base64. The comment gets updated to say escaping happens at link construction. The other option is switching to a URL-safe Base64 alphabet, but that would need the receiving side to change too. Percent-escaping decodes transparently. `Uri` needs the `System` namespace, which I should confirm is imported. A test should check that a payload whose Base64 contains '+', '/' and '=' appears percent-encoded in the link and round-trips back to the original JSON.